After a skill is bought, the upgrade cost shown for its next level in the hero menu appears to be wrong. A skill bought at 20 should show 30 next, one growth step of ×1.5 more. Players need the displayed price to match what the next level will actually charge.

The test buys the instant-kill skill at a cost of 20 and checks the popup text, the info texts, the skill timer and the InstantKillsUsed stat. It never checks the next-level price on the first HeroMenuItemView. That price probably does not apply the growth multiplier correctly after a purchase. It may show the old cost, or compound the step in a way that gives something other than 30. The fix belongs in the cost calculation or in how the view refreshes after buying. I still need to find which of those is at fault.

The test should pin down the exact string "upgradeCostText: 30" on the first menu item, followed by a newline. The newline stops 300 or 30.5 from matching. Screen output may use CRLF line endings, so I strip "\r" before matching. That keeps the assertion portable across platforms.